Several identifiers in the stopwatch code are hard to read or misspelled. Examples are a local `selecteditem` that holds a time unit, `TrackTimein`, `ctWarning`, `RemainigEstimateUnittxt` and `remainingEstimatetxt`. These names hide what each thing is and invite confusion when someone edits the time-tracking and submit logic. I want clear, consistently cased, correctly spelled names across the affected forms and helpers, with no change in behaviour. The elapsed-time string must still show the rounded value followed by the unit name.

The property here builds a display string from the timer's `Duration`. It creates a `TimeUnit` stored in a local called `selecteditem`. If there is no `activeUserReference`, it fills the local with a fallback of id 2, "Hours", "hrs" and conversion factor 60. Otherwise it copies the user's `TimeUnitTypeId` and looks up the name, abbreviation and factor in `OnTimeHandler.units`. It then passes the unit to `OnTimeTimerMethods.RoundTotalTime` and appends the unit's name. The name `selecteditem` reads like a generic list selection, not a time unit. I'm renaming it to `selectedTimeUnit` so it matches the intent and lines up with `_selectedTimeUnit` and `_remainingTimeUnit` in the submit form.

This is a pure rename of a local, so behaviour must not change. The fallback values, the foreach lookup, and the order in which the rounded value and unit name are concatenated all stay as they are. I considered restructuring the lookup, for example breaking on first match or not building a fresh `TimeUnit`, but that would mix a behaviour change into a naming cleanup, so I'm leaving it. The wider rename touches control fields such as `TrackTimeIn` and `ShowConcurrentTimersWarning` and the handler `CloseButton_Click`. For those, the designer files and event wiring probably need matching updates, which I still have to check. A test should confirm the output string is identical both with and without an active user reference.